When a new install's event log is still empty and gets attached to an outgoing email, building the attachment fails because there is no copy to read from. The email should still go out, with the empty log attached as an empty file.

Right now the attachment code copies the file with Helper.CopyFile into AttachmentPath under Name, then wraps Helper.GetInputStream(AttachmentPath, Name) in a MimeContent. For an empty source file, CopyFile probably makes no copy, so GetInputStream probably returns null. MimeContent with a null stream then fails, and the whole send fails over a log that has nothing in it yet. A fresh install hits this every time, so it is worth fixing where the stream is used.

I could special-case empty files earlier, or change CopyFile or GetInputStream, but those helpers likely have other callers who rely on their current behavior, and I'd need to look at them first. The smallest fix is to fall back to an empty MemoryStream when GetInputStream gives null. The attachment keeps its FileName, Base64 encoding and disposition, so the recipient still sees the log file, only empty. I'll add a comment explaining why the null can happen. A test should attach a zero-byte file, check that the message builds without error, and check that it carries the attachment under the original file name with empty content.